Calling RestoreLevel on its own (without RestoreLevelAndContinue) replays saved moves with big-area opening animations and sounds enabled. For example, restoring a board where a chord opened an area fires sound events. Restoring a saved game should be silent, whichever entry point is used.

Right now the animation suppression lives only in RestoreLevelAndContinue. It sets areaOpeningController.TurnOffAnimationBigArea to true, calls RestoreLevel, and resets the flag after computing _running. RestoreLevel itself just clears and calls builder.RestoreEngineState. So anyone calling RestoreLevel directly gets the replay with the big-area animation path active. That probably explains why replaying a chord (ClearTilesAround) emits SoundEvent. RestoreLevel is public and virtual, so callers have a right to expect it to do a full restore.

I'll move the flag toggling into RestoreLevel, wrapping just the RestoreEngineState call. RestoreLevelAndContinue then inherits it for free and drops its own toggle. A subclass overriding RestoreLevel would bypass this, so overrides probably need a look. Without try/finally, an exception in RestoreEngineState would leave the flag stuck on, and the old code had the same problem. A test should restore a board with a flagged chord into a fresh ClassicEngine via RestoreLevel, check that the resulting board matches, and check that no sounds were raised.